In the Bririvan level, the D&B Reels button can be pressed even when the paytable is not on screen. Reels is meant to leave the table and restore the camera view that opening the Paytable saved. Pressed without the table, it should do nothing, so a pending win stays collectable.

Today the scene builder calls BlackRedScene.BuildDandB but throws the result away, so nothing can reach the Reels button. The paytable camera is probably left enabled after setup. Reels restores the camera mask that the Paytable case saved, so pressing it when that case never ran likely restores a mask that was never saved and can disturb the win. I would rather not touch the game's own Reels handling. Instead I mirror what a real machine offers: I keep the D&B object, start with paytableCam disabled, and add a small component that each Update sets the Reels button active only while the paytable script's camera is enabled.

In the test, the paytable case already asserts that paytable.cam is off in win mode. I extend it so that pressing Reels there and running a couple of frames still leaves gameMode at "win", and Start then collects the earnings. While I am in the card test, I also want to pin the fade. Right after pressing Right, BririvanStart.Show should not yet contain "last card". It should only contain it once the cards mode has run, which probably confirms that the first card result waits for the screen to fade in.